In PlaceItem, the pickup code that records the "FirstRoom.getTheHatchingEgg" and "FirstRoom.getTheIceKey" flags spells out the bool type argument on SaveToCurrent, even though the value already makes it clear. Tidy these calls so they read like ordinary generic calls, with no change in behaviour.

When the item on the frame is the hatching egg, the pickup branch calls SaveToCurrent<bool>(true, "FirstRoom.getTheHatchingEgg"). When it is "얼음 열쇠", it calls SaveToCurrent<bool>(true, "FirstRoom.getTheIceKey"). The literal true already makes the compiler infer bool for the generic parameter. The explicit argument is noise and does nothing. I want to drop it so the calls are easier to read, and leave the rest of the branch as it is: the OffAni event, the EggEvent flag and the reset of isItemOn.

One thing to check first is whether SaveToCurrent has an overload that could be chosen instead of the generic one. A non-generic overload taking a bool would change which method the call binds to. I still need to look at its declaration. If only the generic form exists, the calls compile to the same thing. A test should confirm that picking up the egg or the ice key still stores true under the same keys.